Repeatedly rendering the orthodontic model image slowly leaks GDI resources. Each pass creates a bitmap, a font, a brush, image attributes, pens and a gradient brush, and never frees any of them. The bitmap is also decoded from a memory stream that is gone once the encoding block ends. On a long session or a busy screen, this can drive up the process's GDI handle count until drawing fails. The rendering should free everything it creates, and it should not depend on a released stream. Output must look exactly as it does now.

The render routine encodes the WPF `normalImage` into `memorystream` through a bitmap encoder. It then builds a `System.Drawing.Bitmap` directly on that stream and uses the bitmap after the block that owns the stream has closed. Probably that block is a `using`, so the stream is disposed while the bitmap still refers to it. GDI+ expects a stream-backed bitmap's stream to stay open for the bitmap's whole lifetime, so later drawing with `bitmap` rests on released memory. Beyond that, the method allocates a `Font` and `SolidBrush` for the ratio label, an `ImageAttributes` for the parallelogram draw, two pens and a `LinearGradientBrush` for the bordered rounded rectangles, and an inline grey `Pen` for the taxonomy frame. None of these is disposed, and neither is `bitmap`. Each call therefore leaves GDI handles for the finalizer to clean up, which may never keep pace.

To fix the stream problem, I decode from the stream into a short-lived bitmap inside the stream's block and copy it with `new Bitmap(decoded)`. The copy owns its own pixels, so the stream and the temporary can both go away. The copy probably normalises the pixel format to 32bpp ARGB. That should be harmless because the image is only drawn, but the rendered output deserves a check. Keeping the stream alive for the whole method instead would mean restructuring the surrounding block, and that is more invasive.

For the drawing objects I add explicit `Dispose` calls after their last use, rather than wrapping everything in `using`. The nesting here is already deep, and the branches create different sets of objects. I make one exception for the grey frame pen: it is created inline as an argument, so a single-statement `using` fits neatly there. The inner light-grey pen in the bordered branch is also created inline today, so I pull it into a local, `innerPen`, so it can be disposed. The trade-off is that an exception thrown mid-draw still leaks those objects. I accept that for now, but `using` would be the stricter follow-up. `bitmap` is disposed at the end of the outer scope, after every branch that reads it. I still need to confirm that no caller or later code keeps a reference to it.

Nothing else in the file should need to change, since none of the new disposals cross the method's boundary. A test should render the model many times in a loop and assert that the GDI object count stays flat. It should also compare the output against a reference render, with and without the border flag and in the taxonomy case, to confirm the pixels are unchanged.